Several page code-behinds (in the SyriTo, Activity and Review areas) each carry their own private copy of the same ownership check. It decides whether the current session may act on a declaration ("申报"), and whether it may act on the declaration a given project belongs to. The copies are identical today, but any fix or rule change has to be made in every page, and one missed page would quietly behave differently. I want that logic to live in one shared place that every page uses. Who may save, load, mark, finish or delete must stay exactly as it is now.

Each of these pages has a private IsMyDevelop. It returns true when Session["UserID"] is set (a back-office user). Otherwise it returns true only when Session["WEBUserID"] is set and developBll.CheckRequestLegality confirms the declaration belongs to that member. Next to it sits ProjectDevelopId, which loads the project with developBll.GetProjectInfoByPid. It returns the row's developId, or an empty string when there is no such project. The save, GetOldProject, setapplygood, UpFinish and delete branches all gate on these two helpers. When the check fails they reply with "无权操作该记录" or end the response empty.

The problem is pure duplication. The same two method bodies sit in at least four page classes, and probably in more pages I still need to check. One option is a shared base page class. But every page already holds a developBll instance, and both helpers only wrap developBll calls. So I will move them onto the business object as IsMyDevelop and GetProjectDevelopId, and call them through developBll. The catch is that IsMyDevelop reads the session. The business layer will probably have to reach it through the current HTTP context. I need to make sure that code copes with a missing context or session and does not throw.

Behaviour has to match the old code exactly. The old expression relies on && binding tighter than ||. A back-office session passes no matter what, and only the member path consults CheckRequestLegality, so the moved version must group the same way. For an unknown project id, GetProjectDevelopId must still return the empty string, which then goes through the same member check. The save path still checks the posted developId first. It also checks the project's current declaration, but only when an id is supplied, so a new project skips that second check. Every call site on every page must switch over together, and each page's private copies must then go so no stale version remains.

Tests should cover five cases. A back-office session is always allowed. A member who owns the declaration is allowed. A member who does not own it is refused. A request with neither session key is refused. A project id that matches no row gives an empty declaration id, and the delete path then refuses a non-owning member.